Charged species whose charge follows a subscript or a closing group, such as "O「2」^2-^", keep the charge suffix in the molecule's internal string, because only charges right after a letter or digit are stripped. Such ions should parse like any other ion.

In the `Molecule` constructor, when the input contains "-^", "-)^", "+^" or "+)^", `_ionType` is set and `_str` is made with a regex that needs a run of letters or digits right before a caret, then drops the caret and everything after it. For "O「2」^2-^" the caret follows 」, and no letter-or-digit run anywhere is directly followed by a caret, so nothing matches. `_str` keeps the whole string, charge included, even though `_ionType` is set. A caret after a closing parenthesis, as in "(NH4)^+^", fails the same way.

The smallest fix is to add 」 and ) to the character class in both the negative and the positive branch. The capture keeps them, so the subscript or group stays in `_str` and only the charge goes. The leftmost match still wins, and alphanumeric-only inputs behave as before. I also update the summary comment. Tests should cover "O「2」^2-^" giving "O「2」" with type "-", a parenthesised group such as "(NH4)^+^" giving "(NH4)" with type "+", and a plain "Cl^-^" still giving "Cl".